On this serial-port panel, the "请打开一个串口" and exception message boxes can be raised from a worker or serial-data path and block it. The registry key used to list COM ports is also never released. Errors should still be reported without stalling the reading, and the key should be closed once the ports are listed.

Today, when the port is not open, or when an exception is caught while handling port data, the method calls MetroMessageBox.Show directly. This method probably runs off the UI thread, or at least inside a flow that must keep going, such as the finally block and the isClosing check. A modal box shown there either touches the form from the wrong thread or holds the caller until the user clicks OK. Wrapping each call in this.BeginInvoke posts the box to the UI thread and returns at once, so the return and finally paths run right away. I prefer this to Invoke, which would still block the caller.

Capturing ex in the lambda is fine because it is a local of the catch block. In the port-listing routine, keyCom is opened and then left open, so I close it after the loop. Sibling panels need the same treatment. A test should check that the message still appears and that the reading or progress stops rather than hanging.